When no field is left uneditable, stripping overrides fails: building the comma-separated list of kept field names breaks on an empty list. Stripping should still run in that case, with an empty first line that the script reads as "no names", instead of erroring out.

The loop builds noEditPara by appending each kept key followed by a comma. Then the trailing comma is dropped with Remove(Length - 1). That works whenever at least one key was appended. When none were, the string is empty, and Remove(-1) throws an ArgumentOutOfRangeException. So the file the script reads never gets written, and StripNEOverrides is never reached.

I could guard with a length check before calling Remove. TrimEnd(',') does the same job in one call and covers the empty case for free. Field names here are things like "box1" or "box2_3", so they probably never end in a comma, and trimming more than one comma should not eat real data. The layout written to stripOverNECode stays the same: names on the first line, then the code. I will update the comment to cover the empty case. A test should cover zero kept fields, which should give an empty first line and no exception, and should also check that "box1,box2_3," becomes "box1,box2_3". Whether the script copes with an empty name line still needs a look.